The page-image cache behind the Winforms preview is very hard to read and maintain. Its members have names that say nothing about what they hold or do. The zoom factor, the interpolation and smoothing modes, a page's cached bitmap, its saved export state and its neighbours in the recently-used order all carry unrelated names. So do the methods that fetch a page's bitmap, reset the cache and free all bitmaps. The names should describe their roles and match the sibling page caches in the same namespace. Rendering, caching and eviction must behave exactly as they do today.

This class keeps one entry per page, and each entry holds the export state left after that page. When a page's image is requested, `TakeShouldTake` first fills in entries up to `pageIndex`. If the entry has no bitmap yet, it sizes one as bounds / 100 × resolution × zoom. It sets the DPI, except under COMPACTFRAMEWORK, and renders from the previous entry's state, or from `startInfo` for page 0. It then moves the entry to the tail of a doubly linked recently-used list. If `BitmapCount` exceeds 1 + maxCachedPages / (zoom × zoom) and the head has a successor, it drops the head's bitmap. `GetTypeCode` disposes and clears everything, and `TestSafe` walks the list and frees every bitmap.

None of that can be read from the names. `MinorVersion` is the zoom, `Outbound` is the interpolation mode and `ItemsMoved` is the smoothing mode. On `CompileTask`, `StringCache` is the bitmap, `TagWrap` is the export info, `Preparing` is the previous link and `Input` is the next link. `GetTypeCode` is especially bad because it looks like the familiar type-code method but actually wipes the cache. The linked-list handling in particular is almost impossible to check for correctness when the links are called `Preparing` and `Input`.

I am doing a pure rename, with no restructuring. The sibling caches in this namespace already use, or are moving to, `Reset`, `GetBitmap`, `Bmp`, `ExportInfo`, `InterpolationMode` and `SmoothingMode`. Aligning on those names lets the classes be read side by side. I considered replacing the hand-rolled list with a `LinkedList<T>` or an LRU helper. That would change behaviour I would then have to re-verify, and it would drift from the sibling classes, so it belongs in a separate change if anyone wants it. The struct fields become `Zoom`, `InterpolationMode` and `SmoothingMode`. The links become `Prev` and `Next`, and the methods become `Reset`, `GetBitmap` and `FreeBitmaps`.

The main care point is keeping every expression unchanged apart from the identifiers. That covers the `(double)(Zoom * Zoom)` divisor and the `FirstTask.Next != null` guard, which keeps the most recent page from being evicted. It also covers the unlink-then-append order, including the case where the entry is already `LastTask`. In that case `Next` is null, so no unlink happens and the append is skipped. The casts to `TUIInterpolationMode` and `TUISmoothingMode` stay as they are. In `FreeBitmaps`, the reuse of a local called `next` for the current node is confusing, but I will leave its logic untouched. The field named `InterpolationMode` now shares its name with its type inside the struct. C# allows this, but I will confirm it compiles cleanly in every place the struct is built.

Because the members are internal, every caller in the assembly has to move with the rename. That includes whatever builds `ValidateResult` and whatever calls `GetTypeCode`, `TakeShouldTake` or `TestSafe` on the cache. I still need to find those call sites; the preview control is the likely one. I also need to check for reflection or string-based lookups of the old names, and for the sibling files touched in the same pass, so that no half-renamed call remains.

Tests should pin behaviour, not names. For a given page, `GetBitmap` should return a bitmap whose pixel size matches bounds / 100 × resolution × zoom. Asking for the same page twice should return the same instance without re-rendering. Requesting more distinct pages than the zoom-scaled limit should drop the least recently used bitmap first and never the page just requested. Re-requesting a dropped page should render it again from the previous page's saved state. `Reset` and `FreeBitmaps` should leave the bitmap count at zero and the list empty.